In the `ReduceDomain(Bitmap, Point, int, int)` overload, a local variable that holds the computed width is misspelled as "wdith". Behaviour is fine, but the typo makes the code harder to read and search. Rename it to the correct spelling and leave the logic untouched.

This overload computes a crop rectangle around `center`. The width is the requested `width` when `center.X` is greater than half of it, otherwise `center.X << 1`. The height follows the same rule with `center.Y`. Left and top are the centre minus half of each size, and the call is forwarded to the `Rectangle`-based `ReduceDomain`. The width local is spelled `new_wdith`, unlike its sibling `new_height`, and it is used in three places: its declaration, the `new_left` computation and the `Rectangle` constructor. I'm renaming it to `new_width` in all three so the names read consistently.

A plain rename of a method-local changes nothing outside the method, so no callers or other overloads need updating. The arithmetic, shifts and comparisons stay exactly as they are. The compiler will catch any missed use. That is enough to confirm behaviour is preserved.